Two spots in the polygon-splitting code carry needless temporaries: a loop copies each point into a local before adding it to the output list, and BuildCutEdges assigns its edge list to a second variable typed as an interface before passing it on. Tidy both so the code reads directly, with no change in behaviour.

In the loop that walks each part, the code copies every point except the last of the part (the loop stops at i < Count - 1) into a local named point and only then adds it to points. The local has no other use. I can pass partPoints[i].Copy() straight to Add and keep the bounds and the per-element copy exactly as they are, so each part still skips its closing point and the output still holds copies, not shared references.

In BuildCutEdges, edges is assigned to an IList<OffsetEdge> named edgeList and handed to PolygonSplitter.BuildEdges. A List<OffsetEdge> converts implicitly to that interface, so I can pass edges directly. I'm assuming BuildEdges takes IList<OffsetEdge>, which is probably the case, and that no overload taking List would get picked instead; I still need to confirm both. CutAtCrossings already receives edges, so nothing else changes. Existing tests on cut edges and point gathering should pass unchanged.